The product-measure data class, and others in the business layer such as the document-item class, name their persistence attributes and base class through the full `VisualDataModel.BaseClass` namespace. Classes like the address class already use the short names. The mapping classes should all refer to these types the same way, so the business layer builds and maps its tables the same way throughout.

Today `DaoProductMeasure` carries `VisualDataModel.BaseClass.DataTable` for `ProductMeasure` in schema `ralraTro`. It derives from `VisualDataModel.BaseClass.DaoBaseClass` and puts `VisualDataModel.BaseClass.DataField` on `ProductMeasureID`, `Text` and `Sort`. `DaoAddress` instead writes plain `DataTable` and `DaoBaseClass`, and resolves them through its using directives. The hard-coded namespace is the mismatch. These names should resolve the same way in every class. I will switch this class, and `DaoDocItem` with it, to the short names `DataTable`, `DataField` and `DaoBaseClass`. I will not swap in some other fully qualified path, because writing the namespace again in each class would repeat the coupling I am trying to remove.

Every attribute argument must stay as it is. That means `IsIdentity` and `IsPrimaryKey` on `ProductMeasureID`, `MaxValue=5` on `Text`, the nullable `Sort`, and the `ITranslatable` and `IColumnID` interfaces. I still need to check the file's using directives. They must bring in the namespace that now holds these types, and no other imported type may clash with the short names. `DataTable` next to `System.Data` is the one to watch. C# attribute lookup should pick the attribute class, but I want to confirm that. A test should check two things: the project builds, and a `DaoProductMeasure` still maps to `ralraTro.ProductMeasure` with `ProductMeasureID` as the identity primary key.